When the camera clamp prefab is loaded asynchronously, the camera's top and bottom limits are never set, so vertical clamping does not work. Custom-target state is also reset even when the camera has not arrived at its target. Both should behave correctly.

AssignCameraClampPositions loads the clamp prefab asynchronously. On success, the callback instantiates it and stores the ClamperTopBottomPositions component in clampPositions, and nothing else. The code after the call reads top and bottom synchronously, so it runs before clampPositions exists and m_camTopPosition and m_camBottomPosition stay unset. The simplest fix is to do that work inside the callback. If the component is present, I reset the instance's position to Vector3.zero and copy topPos and bottomPos into the two fields. Waiting or polling elsewhere would be clumsier. I also update the comment so it says the callback sets the values. The caller's synchronous reads should probably be checked for null use before the load finishes.

Separately, m_customTarget = false currently sits outside the block that fires and clears m_onPlaceAction. That means it resets whenever the enclosing condition is reached, even when the placement branch is not taken. Moving it inside that block means custom targeting ends only when the camera actually reaches its place. A test should confirm three things: the limits match the prefab after the load completes, m_customTarget stays true until arrival, and the callback still fires once.